The scan readers can only produce the failed-items CSV, and only when error reports are enabled. Users who turn on the per-file-system CSV report settings get no scan reports. For NTFS that means no Files or Folders report, and no Orphans report when orphan reporting is on. Those settings should produce their CSV reports alongside the error report, so a scan's results can be reviewed outside the application.

Right now this reader sizes `_csvWriter` to a single slot. `NormalScan` calls `CreateCSVReports` only when `IsErrorReportsGenerated` is set, and that method only fills slot 0 with the "Failed Items" writer. The NTFS and orphan report settings therefore do nothing. I'll size the array from `ConfigurationSettings.ReportIndex`, so there is one slot per report kind, and I'll do the same in the FAT16, FAT32 and exFAT readers and in their reset path. Then `NormalScan` needs to call `CreateCSVReports` when any of the three NTFS-relevant settings is on.

Inside `CreateCSVReports` I build a common "…Scan Report(" prefix from the report directory, the date string and the partition label. I open the Files and Folders writers at indexes 1 and 2 when `IsCSVReportGeneratedForNTFS` is set, and the Orphans writer at index 7 when `IsReportGeneratedForOrphans` is set. The FAT readers loop over the indexes from 1 up to, but not including, `ReportIndex.Orphans` and name each file after the enum value. NTFS only wants a subset, so I use explicit indexes there. Those literals have to match the enum order, and that needs a check. The error-report path keeps returning `status` as before, and the new writers don't affect it. Code that writes to these slots still has to null-check them, because they stay null when a setting is off. A test should enable each setting separately and confirm exactly the expected report files are created, with the expected names.